UI layers should stay on screen every frame between updates, the way the engine's meshes do, instead of only in the frame they are drawn. Once that is so, a layer that is hidden or destroyed must not leave its last frame showing.

Today a layer's ManualUpdate calls m_renderer.ManualUpdate() only inside its visibility check, and nothing tells the renderer when the layer goes away. That was fine while Renderer2D drew its items immediately and forgot them. But Renderer2D is moving to keeping a picture that it redraws each frame until the next ManualUpdate, a Destroy, or the scene that made it unloading. With that model, a hidden layer would skip the renderer update and its old picture would stay on screen. A layer removed through the LayerManager would also keep drawing until the scene goes.

So I move m_renderer.ManualUpdate() out of the visibility check. When the layer is hidden, no controls draw, so the renderer is left with an empty picture. Showing the layer again rebuilds the picture on the next update. I also add a Destroy on the layer that forwards to the renderer. LayerManager's DestroyLayer and Destroy have to call it for each layer before they drop it, or the renderer stays registered. Touches are still cleared every frame either way. A test should check that a hidden layer's controls disappear from what is drawn, and that a destroyed layer's controls do too.